Paged loading of noncorporate tax classifications fails when the caller passes no sort fields. An empty or null OrderByFields produces invalid SQL, so the query errors out instead of returning rows. Unsorted paging should work and simply return the requested page.

The method checks OrderByFields against a regex only when it is non-null. It then concatenates the value straight after " ORDER BY " and adds " OFFSET n ROWS". When OrderByFields is whitespace or empty, the regex check lets it through, since the pattern allows whitespace and an empty match. The SQL then reads "ORDER BY  OFFSET ...", which the database rejects. OFFSET needs an ORDER BY clause, so I can't just leave the clause out. I could require callers to always pass a sort, but that moves the burden onto every caller. A cleaner choice is to fall back to ORDER BY (SELECT NULL), which satisfies the syntax and imposes no particular order.

I'll use string.IsNullOrWhiteSpace so that whitespace-only input is covered too. Non-empty values keep going through the existing regex check. Tests should run null, empty and whitespace OrderByFields and confirm the query text contains "(SELECT NULL)" and runs. Valid sort fields should pass through unchanged. Other paged methods in the file may share this pattern and probably need the same check.